The comment above the generated row type's MyProperties override says it ends up protected internal. That is wrong: the flags it combines produce public access. Anyone reading or changing this emit code is misled about the override's visibility and why it needs it. The comment should state the real access and the reason.

The emit code defines MyProperties with MethodAttributes.FamANDAssem | MethodAttributes.Family plus Virtual, HideBySig and SpecialName. It then ties it, through DefineMethodOverride, to btype.GetMethod("MyProperties"). The access bits form a small enumerated field, not independent flags. FamANDAssem is 2 and Family is 4, so OR-ing them gives 6, which is Public, not FamORAssem (5). The comment claims protected internal, so it misstates what the code already does. The code is correct. The base MyProperties on the row base class is public virtual, and GetMethod with no binding flags only finds public members, so a public override is what is needed.

I am correcting the comment, not the flags. Rewriting the flags as MethodAttributes.Public would be clearer, but it is the same value and would change nothing at runtime. The fix is just to say "Public" and give the GetMethod reason, so nobody "fixes" the flags into FamORAssem. A test should check that the generated type's MyProperties is public and overrides the base method.